Several SharePoint connector operations fail badly on ordinary input. Files whose names contain characters such as '&' or '<' cannot be looked up. Metadata values containing those characters make the update blow up. A number field whose Min or Max is a decimal breaks the whole field-description call. After a file is stored, a failed id lookup is ignored, and the user is told to check Draft Item Security, which is misleading. Unexpected errors during the lookup escape as unhandled exceptions. These cases should work, or should fail cleanly with a clear error and return code.

The id lookup builds a CAML query by pasting the file name straight into the InnerXml of the query node. That is probably GetFileId, judging by the id and fileName parameters. A name like "R&D.docx" is not well-formed XML, so the InnerXml assignment throws before anything reaches the server. The metadata update has the same problem: each field is produced by string.Format with metaInfo[key] and no escaping, so any value with '<' or '&' makes the later InnerXml assignment throw, as the existing comment admits. The ID branch of the query embeds an integer, so it can stay as it is.

For both spots I want to escape the text itself rather than change how the XML is assembled. Moving the batch to built-up XmlElements would be a larger rewrite of code that otherwise works. System.Security.SecurityElement.Escape handles the five XML special characters, which is exactly what element content needs. For metadata I go through Convert.ToString first, because the values are objects and Escape takes a string. Convert.ToString also turns a null value into an empty string, so Escape never gets null there. For fileName, Escape(null) returns null, and string concatenation tolerates that, so nothing new breaks.

The lookup method's try block only catches the SOAP exception whose Detail text gets logged. An XmlException from a malformed query, or any other failure, escapes to the caller. I'll add a general catch after the existing one. It logs the exception, routes it through SharePointInfra.HandleSharePointException so errMsg and rc get filled the same way, and sets retVal to false. I still need to confirm that HandleSharePointException and the logger's WriteError both have overloads that take a plain Exception. If not, those need adding or a different call.

Once the lookup can report failure reliably, the caller near the upload path has to honour it. Today it calls GetFileId, ignores the boolean, and then tests id == -1. If the lookup fails before querying and the caller had passed -1, the caller emits the Draft Item Security warning, which is the wrong diagnosis. I'll check the return value first and return false. If the lookup left errMsg empty, I'll supply a message naming newName and set rc to ErrorFileUnknown so the caller never gets a silent failure. The id == -1 branch then only covers a lookup that succeeded but found no row, and the comment should say that.

Field parsing reads the Min and Max attributes with int.Parse into a Dictionary<string, double>, so a bound like "0.5" throws and the whole call fails. The dictionary already holds doubles, so I'll switch to double.Parse. I'll use CultureInfo.InvariantCulture because the schema XML uses '.' as the decimal separator whatever the server's locale. Using the current culture would misread bounds on comma-decimal machines. Whole-number bounds parse the same as before.

Tests should cover several cases. A lookup by a file name containing '&' should succeed and return its id. A metadata update with values containing '<' and '&' should complete, and the stored values should read back unchanged. A number field with decimal Min and Max should yield those exact doubles. A lookup that hits a non-SOAP error should return false with errMsg set rather than throwing. After a store, a failed lookup should make the caller return false without logging the Draft Item Security warning.